When the pawn records for one item are listed, the customer's name is missing from every entry. Each pawn record returned for an item should carry its customer's name, so that an item's pawn history shows who pawned it.

Right now the lookup by idBarang builds its query from GadaiColumns() alone, filtered on g.idBarang and ordered by g.tglGadai descending. It hands the command to ReadGadaiList. That gives plain Gadai objects with no customer name, because the customer table is never joined. The JoinColumns and JoinFrom pair already does this join. JoinColumns starts with the same fourteen columns as GadaiColumns, so MapGadai can still read the row without changes, and the customer's name sits at ordinal 14. I'll use that select with the same WHERE and ORDER BY. I'll read the rows myself and set NasabahNama from ordinal 14 on each mapped Gadai.

The ordinal-14 assumption is fragile, so I'll note the column-order dependency in a comment. GetString(14) will throw on a NULL name. Probably JoinFrom uses an inner join to the customer, but that still needs a look. A test should check that an item's pawns come back newest-first with the right NasabahNama filled in.